The receive and send path of the auto monitor control entity is hard to read. Fields and locals have opaque or misspelled names: bonBuff for the receive buffer, pacetList and strBuff for the split packets, cvtSession for a parsed reply, and s for the pushed session. PushQueue also packs a datagram into a string that it never uses, and timer calls spell out System.Threading in full. The code should be tidied so the packet-splitting and queue-matching logic reads clearly, with no change in behaviour. Small redundant temporaries in the exception logging and in the task-list query code elsewhere should be folded away the same way.

OnRecievePackage appends each incoming byte array to a ByteBuffer of 8192. It asks PackageTool.GetPacketsFromDatagram to split out complete packets. The method returns a StringBuffer of packets and also a second StringBuffer through an out parameter. It then walks the list two entries at a time, because entries come as data followed by frame. For each data entry it parses an ISession, hands it to AutoMonitorControlBizlogic.DealPackage, and skips further handling when CN is "9011" with QnRtn "1". For 9011, 9012 or 9013 it dequeues the head of ProcessQueue only if the head's QN matches. None of that logic needs to change. The problem is that the names hide what is happening. bonBuff says nothing about being the packet buffer that carries a partial packet into the next read. pacetList is a misspelling, strBuff does not say that it holds the original packages, and cvtSession is unclear.

I am going to rename them: packetBuffer, packetList, originalPackages, and session. The comment that mentions bonBuff has to follow the rename, or it will point at a name that no longer exists. The loop bound, the step of 2, the CN/QnRtn checks and the QN comparison against the queue head all stay exactly as they are. Inside the try block, the only thing that changes is the identifier used in the QN comparison.

In PushQueue the parameter s becomes session, and the param doc tag is updated to match. The method currently calls PackageTool.PackDatagramOfPacket(s.DatagramCurrent) and stores the result in sendPacket. Nothing reads sendPacket afterward. The enqueue uses only the session, and DoSend is called with null. I will drop that line. The one risk is that PackDatagramOfPacket has a side effect, or that it throws for a malformed session and callers somehow rely on that. I should check its body before deleting the call. If it is a pure formatter, removing it only saves work on every push.

The timer construction in the constructor and the Change call at the top of DoSend both spell out System.Threading.Timer and System.Threading.Timeout.Infinite. I can shorten these to Timer and Timeout. That only works if System.Threading is imported in this file and no other Timer type, such as System.Timers or System.Windows.Forms, is also in scope. I need to confirm the using directives, since the file already uses Queue and other types and I cannot tell from this code alone which namespaces are imported. An ambiguous Timer would show up as a compile error rather than as a silent change.

The same kind of cleanup applies in the sibling classes. Several catch blocks build a local str only to pass it to ExceptionLogger.Write, so they can pass the concatenation directly. The task-list query declares sql as string.Empty and list as null, then assigns both immediately. Initialising sql at its declaration and returning GetEntityListFrom(reader) directly keeps the same query and the same finally cleanup.

Since the intent is no behavioural change, a test should pin down the receive path. It should feed a packet split across two calls and check that it is parsed only once the second part arrives. It should check that a 9011 reply with QnRtn "1" leaves the head queued. It should check that 9012 or 9013 with a matching QN dequeues the head. And it should check that a reply matching a later QN leaves the queue unchanged. PushQueue should still enqueue and trigger an immediate send.